The upload helpers leak network resources. When a write or read throws, the request stream, the response and its reader are never released, and the response is never disposed at all. That can leave connections held open. They should always be released, with the returned text unchanged.

The POST helper gets the request stream, writes the UTF-8 bytes and then calls Close by hand. If Write throws, the stream stays open. After GetResponse, it wraps the response stream in a StreamReader, reads to the end and closes the reader. The WebResponse itself is never disposed. Undisposed responses can keep pooled connections busy, so later requests may stall. I prefer using blocks over try/finally with Close calls because they cover the exception path with less code and match how the FTP upload's request stream and FtpWebResponse are being handled.

Returning from inside the nested using blocks still disposes the reader and then the response, and the caller gets the same string. DoGet and the other upload sites probably follow the same pattern and still need a look. A test should confirm the body text is unchanged and that many calls in a row against a local endpoint complete without hanging.